When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German or French, for example), lens throw ratios are read wrongly. The lens data stores values like a dotted decimal number as text. These come out as the wrong number or fail to parse, so the lens zoom minimum and maximum, and the throw-ratio range built from them, are wrong. The throw-ratio values from the lens data should parse the same way whatever the user's locale, so that zoom limits match the lens specification everywhere.

In this view model, two blocks read throw ratios from the first aspect ratio of a lens parameter. `MinThrowRatioValue` and `MaxThrowRatioValue` are strings, and either may be the literal "NONE". If only the max is present, both `LensZoomMax` and `LensZoomMin` are set from it. If only the min is present, both are set from the min. If both are present, each is set from its own value. The results then go into `_lensTypeObject.ThrowRatioMin` and the matching max. Every conversion uses `Convert.ToDouble(string)` with no format provider.

That overload parses with the current thread culture. The lens data holds culture-neutral text, probably dotted decimals. Under a culture whose decimal separator is a comma, the dot is probably taken as a group separator, so "1.5" can turn into 15. Or it throws a FormatException. Either way the zoom range is wrong, and an exception here could break lens selection. The fix is to parse with `CultureInfo.InvariantCulture`, which means adding `using System.Globalization` to this file.

I could set the thread culture at startup, or switch to `double.Parse` or `TryParse` with the invariant culture. Changing the global culture would also alter how numbers are shown in the UI, which users expect in their own locale. So I don't want that. Moving to TryParse would change how bad input behaves, and that is a separate decision. Passing `CultureInfo.InvariantCulture` as the provider to the same `Convert.ToDouble` call keeps everything else as it is. The branch structure, the "NONE" checks and the order of assignments all stay unchanged. It only pins the number format.

The same three-branch pattern appears in more than one place: twice in this file and in several other view models. It also appears in the projector model, which has an extra helper that returns the min throw ratio inside a try/catch and returns 0 if nothing parses. All of these need the same provider. Otherwise one screen shows the right zoom range and another shows a wrong one for the same lens. I'll search the solution for other `Convert.ToDouble` calls on lens JSON strings and check them too. I suspect there are more parses of data-file numbers elsewhere, but I'll confirm rather than assume.

Edge cases: "NONE" never reaches the parser because the branches filter it out first, and that stays the same. If a data file ever holds a comma-decimal value, invariant parsing would now misread it. I should confirm the lens data is consistently dotted. Integers parse the same under any culture. For the helper that catches exceptions, a value that fails under one culture used to fall through to later lenses or return 0. It should now parse, which changes which value wins. That is the intended fix.

A test should set the current culture to something like de-DE, load a lens with dotted min and max throw ratios, and check that `LensZoomMin` and `LensZoomMax` equal the expected decimals. It should cover all three branches, where only the max is present, only the min is present, or both are. It should also confirm the same result under en-US, so the outcome is clearly independent of locale.